Calls into game managers and resource singletons are written as AntBase<GL12Manager>.Single, GameBaseMgr<G4Manager>.Single, AntTouchBase<SL10Manager>.Single and similar. This spells out the generic base class at every call site, which is noisy and ties callers to the inheritance chain. Callers should reach each singleton through its own type, as in GL12Manager.Single, with unchanged behaviour.

In GL12Together, the back-run state reads the hole position, the step sound plays, and the food completion is reported. Each of these goes through AntBase<GL12Manager>.Single. GL12Manager derives from AntBase<GL12Manager>, so the static Single member is probably reachable through the derived class name as GL12Manager.Single. That points at the same instance, so behaviour does not change. I write calls as GL12Manager.Single. I am not adding a new static property on each manager, because that would duplicate what the generic base already provides. I still need to check that no derived class hides Single with a member of its own.

The same rewrite applies across the project: GL12Player, GL12Role, the GL11 bomb and effect, the GL11 test helper, GL12Manager's own uses of GL12Resource, G4Enemy and SL10_AntA. Since this is purely a naming change, the existing tests should pass as they are. The GL11 prop test calls GL11Manager.Single.OnAddOneProp, and it should see the same singleton as before.